The APE decoder code has spelling mistakes in its identifiers and comments. The predictor interface is spelled "IPedictorDecompress", there is "reminder" where "remainder" is meant, "Uprepare" where "Unprepare" is meant, and some doc comments and region labels are wrong. Fix these names so the code reads correctly and can be searched by its proper terms.

In this predictor base class the interface it implements is spelled IPedictorDecompress, in the class declaration and in the region header that groups its members. The doc comment on WindowCount says "Window BCount", which looks copied from the BCount constant just above it. These are naming errors only. The interface is internal, so renaming it to IPredictorDecompress does not reach any public API. Even so, every reference has to change in the same step or the build breaks: the interface declaration itself, this class's declaration, the decoder's _aryPredictor field, and the array it allocates in Initialize.

I am doing the related cleanups at the same time. The "reminder" parameters in Assign, Decode, Initialize, the unbit array's Assign and the caller's ReadFrame become "remainder". Uprepare becomes Unprepare. A mislabeled IDataFilter region becomes IDisposable. A few redundant int casts and an unused local go away. None of this changes behaviour, so a clean build plus the existing decode tests, which should give identical output, is enough to check it.